The manager class should be able to use BlibDataManger's members without a prefix. Doing that must not make the client-data type name ambiguous in the environment-restore path. Today the bare name BzClientData collides with another type. The project must keep building, and restore behaviour must stay as it is.

In the environment-restore path, the manager reads the agent's client configuration with ConfigManager.GetBzClientData(false) into a local typed as the bare name BzClientData. It then checks Information.RepairType, and the comment says only restore types 4 and 2 allow an environment update. I want to bring BlibDataManger into this file with a using static directive, so its members can be referenced without the class prefix. That also brings in its nested types, and probably one of them is named BzClientData. The unqualified local declaration would then be ambiguous or bind to the wrong type.

I could add a using alias, as another file does for AgentController. Here, though, qualifying the one declaration as BzConfig.BzClientData is smaller and states the intended type directly. I still need to confirm that this is exactly the type GetBzClientData returns. I should also check the other unqualified BzClientData uses in the file. A test should confirm the file compiles and that the RepairType gate behaves as before.